The purchase model file imports several namespaces it no longer uses, and it also aliases Console to the framework console. This clutter hides the file's real dependencies and can produce compiler warnings. It should import only what it uses, with no change in behaviour.

The head of this file in the com.nordevo.project.phonefight.model.purchase namespace pulls in the ui namespace, the collection, stringhelper and crypto utility namespaces, and defines a Console alias pointing at com.nordevo.fw.unity.utils.console.Console. I believe none of these are still referenced in the body, probably left over from earlier logging, UI or crypto code. I still need to search the rest of the file for Console calls and for types from those namespaces before dropping them. Dropping the alias is the risky part: if any Console.Log or similar remains, it would either fail to compile or resolve to System.Console, which System brings into scope, and that would silently change where output goes.

Removing unused directives is cleaner than suppressing warnings. The other imports, such as Object = UnityEngine.Object, the user model and dto, parsing, file and notif, stay as they are. The check is simply that the project compiles cleanly and that the purchase flow behaves as before.